When the K-Factor table has a cell emptied by Clear, pressing Transfer on Home should stop the write and say "K-Factor table has invalid value." It should not break the form. Afterwards, ordinary edits such as picking a Lock Unit must still write to the device at once.

Transfer validates several inputs before writing. An invalid ID number already stops it with a message, and a following Lock Unit pick still writes register 1008. The table is different. After cmdClear on tabFlow empties the grid, Transfer has to turn the blank cells into "K-Factor table has invalid value." I suspect the table path suspends the control change handlers while it works and has an early exit that skips restoring them. If so, the message appears but later edits silently write nothing. The fix is to restore the handlers on every exit, probably in a finally, rather than patching each return. That also covers the other table buttons that can stop, such as cmdSetFreq and btnTransferTable.

The test first sets txtIDNumber back to a valid value, so the ID check is not what stops the transfer. It then clears the table on tabFlow, returns to tabHome and presses cmdTransfer. It asserts that the last message starts with the table text. Finally it flips cmbLockUnit to 0 and expects exactly one write, "WRITE 1008 = 0", using DeviceJobsTests.Writes.